If a text search is running and I pick a term or subterm, things go wrong. The definition pane can show a different term's text, or an error message pops up saying the requested file could not be processed. The search itself can also miss definitions while I browse.

I want to keep browsing during a search. Every term and subterm I pick should show its own definition with no error, and the search should still find every matching term. People browse while a long search runs, so this needs to work reliably.

The definition shown for a selected term comes from FileProcessor.prepareFile with kind 3. It extracts the definition into tmprtf.rtf in the temp folder. defRichTextBox loads that file and then it is deleted. The subterm handler does the same for subTermDefRichTextBox. Selecting a term also calls FileProcessor.clearAllFiles first. The text search thread, fileSearchThread, reads definitions through the same temp file. So the UI thread and the search thread can overwrite, load or delete each other's tmprtf.rtf. That explains both symptoms: the wrong text appears, or prepareFile fails and the "error while processing" message shows.

I will serialise access with one private lock object. The UI thread holds it around prepareFile, Load and Delete for terms and subterms, and around clearAllFiles. Probably the search thread's own prepare-and-read has to take the same lock too; I need to check that path. A separate temp file per thread would also work, but the fixed name lives inside FileProcessor, and changing it touches more than I want. A lock keeps the current flow. The early return after a failed extraction now happens inside the lock, which is fine because a lock block releases on return.

The existing Stop test is renamed, since it now covers both behaviours. Its setup adds 100 terms that share Sitar's own short definition, alongside the 100 long ones. Short reads follow one another fast, which makes a collision with the UI likely. The test searches for "sympathetic". While the thread is alive, it keeps picking Raga, the Aroha subterm and Tabla, and checks the text each one shows. It requires that no messages appear. After DoEvents it expects 201 results: probably Sitar plus the 200 copies.